The cleanup code that deletes image files, before reusing the report database, is hard to read. It fetches three lists, one each for per-shooter images, overall images and data images, and stores them in locals called items3, items4 and items5. Those numbers say nothing about what each list holds. Nearby, a report form field is misspelled sFilenameDateBase. Please give these identifiers descriptive, consistently spelled names so the code reads clearly. Behaviour must stay exactly the same: the same files are deleted, and the same database is passed to the report.

When the database file exists, the current code loads three lists through BLFactoryZielAuswertung: the Schuetze, Gesamt and Daten Schussbild entities, each fetched with GetListeItems("",""). For each item, if its image file exists, the code deletes it. The logic is fine. The locals items3, items4 and items5 are the problem, because they carry meaningless ordinal suffixes. They probably date from a larger sequence that no longer exists. I'll rename them aListeSchuetze, aListeGesamt and aListeDaten. That matches the entity names and uses the "a" prefix this codebase seems to use for lists.

I'm keeping this a pure rename and not folding the three loops into a helper. The element types differ, and the property casing differs too: BildDateiname on one type, BildDateiName on the other two. Merging the loops would need a shared interface or a delegate, which is more change than this cleanup calls for. Each local is used only in its own foreach, so the rename stays contained. Nothing outside the method can depend on these names.

In the report form, the private field sFilenameDateBase becomes sFileNameDatabase. That rename has to be applied wherever the field is used: the constructor assignment, the connectionInfo.DatabaseName assignment before InitReportDaten, and the property getter and setter. The public property name stays as it is, so callers are unaffected. To verify, a build should succeed, and running a report should still remove the old image files and still bind the viewer to the given database file.